The tab bar over the viewports has arrows for moving to the previous and next tab, but they do nothing. The only way to switch files is to click a tab directly. The arrows should bring the previous or next open file to the front, following the order of the open files. Each arrow should be disabled when there is no file on that side, so the user can tell at a glance whether there is anywhere to go. The editing-job tests should drive the tab switching through these arrows, just as a user would.

Today `Tabbar` only manages the tabs. `HandleFileChanged` adds a tab for the loaded file and `HandleTabClose` removes one, and nothing connects to the previous and next arrows. The `Tabs` job in the tests works around this. It opens `one.ldr`, calls `OnClick` on the model tab to switch, marks `one` modified, and closes its tab. The job never touches the arrows, so their lack of behaviour goes unnoticed. The scene registration builds `Tabbar` from a bare type, which probably means its arrow references could not be wired. I will register it by the object name "Tabbar" instead, so serialized fields for the two arrows get filled in.

Each arrow will step through `TabbarManager.Instance.OpenedLDrawFileList`. It takes the index of the loaded file, adds -1 or +1, and if the result is in range it opens that file through `BelleMex.Instance.openModelByLDrawFile`. I am not reusing the tab's own click path, because the neighbour might not have a tab item in hand. The opened-file list is the order both arrows must agree on anyway.

The state of each arrow depends on that same index. Prev is enabled only when the index is above 0. Next is enabled only when the index is 0 or more and below the last position. If the loaded file is not in the list, or no file is loaded at all, the index is -1 and both arrows are disabled. The arrows look up their parts in `Start`, so I cannot set their state in `Awake`. Instead, `HandleFileChanged` and `HandleTabClose` raise a flag, and `Update` applies the state once the flag is set. Setting the state in `Update` also keeps the work on the main thread.

The test should go one → prev → model → next → one, and then close a modified tab. Its said list becomes "one.ldr", "model.ldr", "one.ldr", "one.ldr". I will wait on whether the next arrow's `BoxCollider` is enabled. The disabled state probably turns the collider off, which makes it a check on the arrow state that users actually see. It also makes the test wait for `Update` to run before each press. After moving back to `one`, I mark `model` modified and close its tab. That checks the save prompt still appears for a tab other than the front one, and that choosing "Don't Save" drops the tab count by one.